In the MagoWeb configuration form, running the port check again leaves a network-panel port, such as the HTTP port, highlighted as taken even after the port is freed. OK stays disabled. A re-check should clear stale highlights in both panels but keep highlights on values that are still invalid.

AreThereOccupiedPorts starts by calling ResetPortErrors so the last run's highlights go away. ResetPortErrors only walks panelPorts.Controls, though. The check also marks controls in panelNetwork, so once the HTTP port is flagged it stays flagged, and OK stays disabled, even after the listener stops. A second problem is that the reset sets HasError to false without condition. That wipes any validation error the control already had for a bad value like "50a", and the result could enable OK for invalid input.

I'll have the loop cover both panels' controls in one pass, using Cast and Concat rather than a second loop. Each SingleMagoWebTextboxParameter then gets HasError = !IsValid instead of false, so it keeps its own validation state and drops only the port-occupied mark. A test should hold the HTTP port, check that it shows an error with OK disabled, then stop the listener and re-check to see the error cleared and OK enabled. Last, it should type an invalid mdmPort and confirm OK stays disabled after another check.